A like search on the shared provider returns too much when a column filter holds an OR value. Searching "rain" with a description filter "roof || wind" that must contain should give only the rainy sound on the roof. Today the filter is ORed in, so every rain sound and the wind sound come back as well. Filters should narrow the search text, not widen it.

In the query builder, when a filter value holds OR terms, sClause is built with CreateORList. If sqlString already has content, the clause is always joined with " OR ", and the comment says this happens whatever sFieldBool says. So the text condition "description contains rain" becomes "rain OR roof OR wind", and the filter widens the match instead of narrowing it. The fix is to honour sFieldBool for OR values the same way as for other values. When it is "OR", I keep appending. Otherwise I wrap everything so far in parentheses and join with sFieldBool, giving (prev) AND new. The parentheses matter because the earlier part may itself hold ORs. Without them, AND would bind to only the last term.

The test goes through OnGetFTSSoundAsyncEx2 with three sounds: one with "rain" and "roof", one with "rain" alone, and one with "wind" alone. Only rain.wav may come back, and the count must be 1. That pins down the AND but not the grouping. I should still check that the other callers expect sFieldBool to be "AND" for contains filters.